Loading a saved game or a named level behaves badly. A level ID left over from the previous session stays set on the world map after the level is picked by name. The save-slot menu can throw if a save file name does not end in a plain slot number. Restored player health also comes out wrong. Loading should start from a clean level state, and odd save names should not crash the menu.

In both places where a level is picked by name, the code calls levels.setLevelbyName and World_Map.setCurrentLevelName. It never touches the world map's level ID, so whatever ID an earlier level set is still there, and the map may treat the named level as that old one. I plan to reset the ID to -1 right after setting the name in both spots, so the name is the only thing that identifies the level. I still need to check how World_Map reads -1.

When the code fills the save-slot menu, it runs int.Parse on the suffix of each save file name. A file with a stray or non-numeric name throws and breaks the menu. I'll use TryParse with NumberStyles.None and pass -1 to enableButton when parsing fails. I also need to confirm that enableButton ignores -1. In the ship-loading code, I'm moving setCurrentHealth to after setHealth, because setHealth probably overwrites current health. A test should load a save and check the restored health, and it should open the load menu with a badly named save file present.